The menu spawner in SpawnRandomShit is hard to read. Its local variables are spawnHere, spawnHere2 and spawnHereVector, and the spawned object is called planet even though the script can spawn any prefab. Nothing in these names says which value is the horizontal offset and which is the vertical one. The Instantiate call also carries a redundant cast. I want the spawn logic renamed so that the intent is obvious from the names alone, with no change to how or where anything spawns. This is part of a wider tidy-up of the menu background scripts.

Right now the spawn routine works out a horizontal distance as the rectangle width times a random percentage between minSpreadX and maxSpreadX, divided by 100. It does the same for the vertical distance using the height and the Y spread. Each value gets a random sign, then each is shifted by offsetX or offsetY as a percentage of the rectangle. The result is added to the background's position. Physics2D.OverlapCircle checks that point with a radius of half the prefab rect's width. If nothing overlaps, the prefab is instantiated at that point and parented to the background. The logic is fine, but the names hide it. spawnHere and spawnHere2 give no hint that one is X and one is Y, and planet suggests a specific prefab when spawnThis is generic.

I plan a pure rename. spawnHere becomes spawnX, spawnHere2 becomes spawnY, spawnHereVector becomes spawnPosition, and planet becomes spawnInstance. I considered extracting a helper that computes a signed random offset per axis, since the X and Y blocks mirror each other. That would change the structure rather than just the naming, and it would make it harder to confirm the behaviour is untouched, so I am holding it back. I am also dropping the trailing "as GameObject" on Instantiate. The result is already assigned to a GameObject local, so this is probably fine given spawnThis's declared type, but that type still needs a look.

The edge cases all stay the same. The order of the rnd.Next calls is unchanged, so seeded sequences produce the same positions. The overlap retry still happens because the timer stays below zero. Parenting still follows the background's transform. Nothing outside the method refers to these locals, so no other code has to change. The same cleanup is being done in SlidingSpriteBackground, where useThis becomes background and the slider parameters become slider, and the naming style should match between the two.

A test should check that with a fixed rnd seed and fixed spread, offset and rectangle values, the computed spawn position and the parent of the spawned object are identical before and after. It should also check that an overlapping collider still prevents the spawn.